When a level has no gimmick entry, the retry draws that are meant to give a different gimmick type often keep landing on the same value. They should be properly random, so redraws actually vary and the selection behaves as intended.

In the fallback branch of the gimmick selection in GimmickManager, the first pick shuffles the GimmickType enum values by ordering on rnd.Next() from a new System.Random. Inside the loop that runs up to MAX_DRAW_GIMMICK_TYPE_COUNT times, each iteration builds yet another System.Random. On runtimes where the parameterless constructor seeds from the clock, instances created in quick succession probably share a seed. They then produce the same sequence, the shuffle comes out the same, and the redraw returns the very type it was supposed to replace.

The fix is to drop the re-creation inside the loop and keep drawing from the single rnd made before the first pick. Its sequence then advances and each shuffle differs. I'm not moving to a shared static Random, because that would widen the change beyond this method. The comment gets updated to say that one Random is reused. A test should check that across many fallback calls the redraws are not stuck on the first value and that every enum value can come out.